The repair flow for broken robot parts is tested only against a staged setup. The head's durability is zeroed by hand and the evolution screen is created blank. As a result, nothing checks the real path, where a part breaks during a dance, the PART BROKEN tip appears, the repair succeeds, and the evolution screen then shows the repaired head and rebuilds the robot with it whole. The repair scenarios should run through an actual dance, and the parts test class should be left covering only selling, assembling and the second robot.

In the parts tests, `RepairingABrokenHead` builds a new user and sets the head's `Durability` to 0. It writes `Level` directly and adds a spare part. It then creates a `RobotPartEvolutionViewController` with `Engine.CreateBlank` and hooks `repairPopup.OnRepairSuccessfull` to catch the repaired part. The two repair tests assert on that captured `RobotPartData` and on the player's record: durability 100, the nuts and bolts balance and the consumed spare. They never look at what the screen does after the repair. The break itself is faked, so the dance's wear and tear and the tip that announces it are skipped.

That is the gap. A repair that updates the server but leaves the head panel stale, or fails to rebuild the on-screen robot, would pass these tests. A break that happens in the dance but isn't surfaced would also pass. The dance scene tests already drive a full dance to the evolution screen. They have `DevicePlayer()` and `DancedToTheEvolution()`, and they already wait for an alert title on the PART UPGRADED tip. So I move the repair scenarios there rather than patching the `MenuPlayer` fixture, which has no dance.

In the new helper I give the head durability 10 so the dance's wear uses it up, and derive `Level` from XP through `Catalogue.PartLevel` instead of setting it independently. That keeps level and XP consistent. I pull the alert-title wait into a small `WaitForTheTip` so both the upgrade and the broken tip share it. After dismissing PART BROKEN I grab the current `PlayerRobot` object before tapping `btn_head_repair`. That lets me later require that a different robot object exists, not just any. I also capture the nuts and bolts balance under the server lock after that tap, since the dance may change currency. Expected amounts should be relative to that value, not a fixed starting balance.

The tests should pin down several things: the head panel's `robotPart.Durability` reaches 100, a rebuilt `RobotController` differs from the old robot, and the head entry in `configuration.Damaged` is false. They should also check the spare is gone from the player's parts and the nuts and bolts charge matches the scrap value. The gears-through-the-bank refusal followed by a duplicate repair probably belongs in the dance tests too; I still need to confirm it is carried over. Finally, the parts test class's header comment has to stop mentioning repairing. Its remaining tests cover selling, assembling and the second robot.